In the stop operation, an exception thrown after the transaction has committed, for example by AfterStop or DealStopReturnMasterDTO, makes the catch block call Rollback on an already committed transaction. That second failure can hide the real error. The original error message should come back through err, with no attempt to roll back a completed commit.

Right now the stop path opens a transaction, runs validation, updates the master through Repository.UpdateProperties, saves, and calls tran.Commit(). It then calls AfterStop and DealStopReturnMasterDTO inside the same try. Any exception from those post-commit calls goes to the single catch, which calls tran.Rollback() unconditionally. Rolling back a committed transaction probably throws an InvalidOperationException. That exception escapes the catch before err is set, so the caller never sees the real message, and the data is already committed anyway.

The smallest fix is a local flag set right after Commit, with Rollback only when the flag is false. I'm choosing that over moving AfterStop and DealStopReturnMasterDTO outside the try. Moving them would change how their errors are reported, and the current contract of returning default with err set should stay. Failures before the commit still roll back exactly as now. A test should make AfterStop throw after commit and assert that err holds that exception's message, that the result is default, and that the committed master stays updated.